The home tab shows the search bar, the download chart and the tieba, QiDian, Sina, Sohu and news lists, but nothing from the TianYa board. Users have to leave the home tab to browse it. The TianYa culture board's thread list should appear on the home tab, under the other lists, and fill itself when the tab opens.

The TianYaChap list control already exists and works on its own: given an mSearchUrl, it fetches the board pages and fills DVList. Clicking a row opens a frmTianYaContent window. What is missing is an instance on frmStartNew. Adding one in the designer is not enough, because the control knows nothing about which board to read. I set mSearchUrl in the constructor, alongside the mFrmStart wiring of the other lists, so it is in place before the control loads. The lists fetch only once they are loaded, so setting it later would probably be too late. The URL points at the culture board's first page. I also extend the class summary to mention the new list.

The existing test builds a standalone TianYaChap inside a throwaway Form. I switch it to use home.TianYaChap1 directly. It should still check three rows across both pages, the "3" header, and that clicking row three opens the right thread URL and tab text. The fake first page probably needs to be registered at the same address the constructor uses.